When a bullet hits an object tagged "Enemy", the kill counter AS_Bullet.killedEnemies goes up even if that object has neither an EnemyFiring nor a PatrolBehavior component and nothing is destroyed. The counter should reflect only enemies the bullet actually destroys, so the kill totals stay accurate.

In Explode's trigger handling for the "Enemy" tag, the code checks for an EnemyFiring component and calls destroyEnemy on it. Otherwise it checks for a PatrolBehavior component and does the same. After that if/else-if, and outside both branches, it increments AS_Bullet.killedEnemies. A comment there admits this: the increment runs for any Enemy tag, even when neither component was found. So a tagged object with no known enemy script counts as a kill it never was.

The fix is to move the increment into each branch, right after its destroyEnemy call. A flag set in the branches and checked once afterwards would also work, but two increments keep the rule plain: count only where something is destroyed. The "Enemy1" path further down needs a look to confirm it counts the same way. A test should shoot one enemy with each known component and expect the counter to rise by exactly that many. A second test should shoot a bare "Enemy" object and expect the count to stay the same and the object to survive.